OPC writes can stall permanently. The pending-write counter holds callers in 100 ms sleeps while 10 or more writes are outstanding. It is not always lowered, though. A write that throws after being counted never lowers it. A write-completion callback that meets an out-of-range or negative client handle returns before lowering it. Over time the count stays at 10 or more and every later write waits forever. The count must always return to its true value, even when writes and completions run on different threads, so that writes keep flowing after errors.

Today the write method waits while syncWrite is 10 or more, then subscribes OPC_WriteCompleted and runs syncWrite++. On the synchronous path it runs syncWrite-- and returns. The asynchronous path relies on OPC_WriteCompleted to do syncWrite--. That gives two leaks. If anything after the increment throws, the catch only logs, so the count stays raised. In the callback, a HandleClient that is at or beyond items.Count, or below zero, causes a return before the decrement. The wait loop is also a plain read of a field that another thread changes, and ++/-- are not atomic. Concurrent writers and callbacks can lose updates, and the spinning thread may not see the new value.

My plan is to use Interlocked.Increment and Interlocked.Decrement for every change to the count and a Volatile.Read in the wait loop. I'll add a local flag, counted, that is set right after the increment, and the catch will decrement only when it is set. A failure before the increment, such as reading server status, then cannot push the count below zero. In the callback I'll turn the early returns into break. Later results in that batch are still skipped, as they are now, but control always reaches the decrement. I prefer this to a finally block. On the asynchronous path the decrement belongs to the callback, so a finally in the write method would lower the count twice.

The other engine class has the same pattern with pendingWrites, which the write method lowers only when nRetVal == 1. It needs the same treatment, and its client handles should match item positions when items are re-added. Tests should check four things: a write that throws leaves the count unchanged overall, a completion carrying a bad handle still lowers it, many parallel writes and completions bring it back to zero, and an eleventh caller proceeds once completions arrive.